The MCR42 device code has several places where values pass through single-use local variables before being used: the frequency-step check, the kHz rounding before a channel write, reading a group's HIDDEN and LOCK settings, and scaling a frequency into 250 Hz units in two encoders. These extra temporaries add noise to logic that is already dense and make the code harder to review. I want these spots written more directly, while the device sees exactly the same behaviour: the same frequencies accepted or rejected, and the same bytes sent.

Right now the validation branch copies `freq` into `temp`, rounds it to zero decimals, and tests `temp % freqStep != 0`. The write path stores `Math.Round( freq / 1e6, 3)` in `rounded` and passes that to `SendCmd_WriteCh`. While memory is written, `hideString` and `lockString` are declared before the group loop but only used inside it, each just to carry an `ini.IniReadValue` result into `ChMem.IsHidden`. In both frequency encoders, `(decimal)freq * 4000` goes into `tempFreq` and is then cast to `int ifreq`. Apart from `temp`, which is read once to be rounded and once in the step test, none of these temporaries is read a second time, so they add lines without adding meaning.

My plan is to inline each one at its only point of use. The expressions keep the same order and the same operations: the same `Math.Round` overload with its default midpoint rule, the same division by 1e6 with three decimals, and the same decimal multiply followed by a truncating `int` cast. Because of that, the results cannot change. The two loop-level string declarations go away, since nothing else refers to them.

The two encoders share the same decimal-to-quarter-kHz conversion, which suggests pulling it into a small helper. I am not doing that here. Only one line is duplicated, and a helper would widen the change beyond a local cleanup. The LOCK value is parsed through `ChMem.IsHidden`, which looks odd for a lock flag. I keep that call exactly as it is so this stays behaviour-neutral, and it probably deserves a separate look. Edge cases to watch are values near the 24-bit limit and fractional frequencies. Both depend only on the cast and the decimal arithmetic, which stay identical, and the later masking into `data` bytes stays the same.

No other code needs to change. A test should pin down that, for sample frequencies (including one just off a step boundary and one with a sub-kHz fraction), the step check gives the same valid or invalid result. It should also check that the three encoded bytes from both encoders match what they were before, and that group headers get the same locked and hidden flags from a given INI section.